The widget converter helpers and several page-model conversions still take the broad widget base types. These are `MemberWidget` for the screen-reader label warning and the attribute-path conversion, and `AssociationWidget` for selector data sources and on-change and snippet fix-ups. The widget hierarchy now has narrower types for attribute-bound widgets and for reference selectors, and these routines belong to those. They should be typed to the widgets they actually handle, so that the signatures document intent and conversion keeps working against the reorganised hierarchy.

Right now `ComboBoxConverterHelper.ScreenReaderLabelWarning` accepts any `MemberWidget`. `GetSourceAssociationDataSource` takes an `AssociationWidget` and reads `SelectPageSettings.Page` from it. The XPath-combining code pattern-matches `AssociationWidget { SelectorSource: SelectorDatabaseSource }` to append the source's `XPathConstraint` and handle constrained-by filters. The members these paths use (select page settings, selector source, on-change settings, source variable) sit on the selector family, so the natural type to target is `SelectorBase`. The label warning and attribute-path conversion concern attribute widgets, so they should take `AttributeWidget`. That requires importing the `AttributeWidgets` namespace here.

I could keep the wide types and cast inside the helpers, but that hides which widgets are valid and moves errors to runtime. Narrowing the parameter types makes the compiler enforce it. Callers have to change in step. The reference-set-selector converter's cast becomes `(SelectorBase) w`. The conversion that migrates `OldOnChangeMicroflowSettings` and the snippet fix-up enumerate `GetAllStorageObjects<SelectorBase>()`. The attribute-path callback registers on `AttributeWidget`. Some now-unused usings in those files can go.

One edge case needs care. Any widget that was an `AssociationWidget` or `MemberWidget` but is not a `SelectorBase` or `AttributeWidget` would now be skipped by the enumerations and the pattern match. I still need to confirm that set is empty, or else that it is intended. Tests should pin down three things: that the XPath for a database-sourced selector still includes the source constraint, that on-change migration still fires for reference set selectors, and that the screen reader warning appears only when the label is hidden.